Some buttons do not respond across their whole area, because other controls sit on top of them. On the roster screen, imageless buttons overlap each other, and a click on the auto-furigana spot switches class arrangement instead. On the unit-summary screen, the class-name box in the top right covers part of the close button. Every button should receive clicks where it appears, and tests should guard this.

The test helpers can press a button and raise Click directly, but that goes straight to the control. It never asks which control actually lies under a given point. So a button hidden behind another, or partly covered by a sibling, still passes. I need a helper that answers what a real mouse click at a point would reach. It should start from the form, convert a point inside the given control to screen coordinates, and walk down with GetChildAtPoint using GetChildAtPointSkip.Invisible, re-mapping with PointToClient at each level. It stops at the deepest child and returns it.

GetChildAtPoint looks only at direct children, so the loop is needed for nested panels. Skipping invisible controls matters because hidden overlapping buttons should not count. Tests should assert with Assert.Same that the hit control is the target, for example at the centre of each roster button. For the close button, I check near the left edge, the centre and near the right edge. I also check that clicking whatever sits at btnFName's spot toggles its ImageName. The layout fixes on the forms still need a look.